The code has redundant float casts and temporaries that add noise without changing behaviour. The point-in-box test, for example, casts values that are already floats. These should be removed across the project so the maths reads cleanly and real conversions stand out. Results must stay identical.

In the point-in-box loop I remove the explicit float cast around each absolute value. Vector3.Dot already returns a float, so Math.Abs resolves to its float overload and returns a float. The cast does nothing. The dx, dy and dz values and their comparisons against the size components stay exactly the same. I'm leaving the comment about half-sizes and the inside test alone.

I'm doing the same cleanup wherever it shows up. In angle steps like i / 5, one float operand already makes the division floating-point, so the cast on the other side can go. I also drop the cast in the fixed-point divide and on the viewport aspect ratio, and the one-use wall_thickness temporary. Each edit has to keep the float promotion in place, so I keep the cast on i, on v and on Width. Existing collision tests should still pass, because the result stays bit-for-bit the same.